The property-table row no longer builds against the current row base and cell API. The base no longer accepts the row's text, and the cell's read-only flag has a different name. Rows must still keep their text and default state image. The value cell of a cloned row must stay editable.

Right now `QuickTableItem(string text)` passes its text to the list-item base and sets `StateImageIndex` to `_defaultStateImageIndex`. The clone path also sets `IsReadOnly = false` on cell 1 of the new row. The row base's only constructors now take `Session.SessionSettings`, and the cell exposes `ReadOnly` rather than `IsReadOnly`, so both calls fail. A property-table row belongs to no session, so it has no real settings to pass. I'll call the base with an explicitly cast null, so the settings-taking constructor is the one chosen.

The text and state image the base used to keep will then live on the row, as `Text` and `StateImageIndex`. I still need to confirm two things. First, that the base tolerates null settings. Second, whether these properties would hide same-named base members that other code reads through the base type. The clone path only needs the property rename. It keeps the new `CellStyle` with `EditorType = 4`.

A test should pin down three things:
- a new row keeps its text;
- the row starts at the default state image;
- a cloned row's value cell is not read-only and uses editor type 4.